Going Home from the results screen only resets the classic mode's run score and gold. The run keys for Space, Hard and the timed mode keep their values, so the next run of those modes starts with stale score and gold. Home should clear every mode's run, the same way restarting does.

Right now HomeGame sets "SaveScore", "Gold" and "Score" to zero and leaves savead unwritten. The other modes keep their run state under suffixed keys: "ScoreT"/"GoldT" for the timed mode, "ScoreS"/"GoldS" for Space, "ScoreH"/"GoldH" for Hard. Those keys are never touched here. Now that the Hard level runs through GravityScript under its own "H" keys, and the spawners read "ScoreT" in mode 1, a leftover value there would feed straight into the next run's starting score, coin count and spawn speed. Restarting already clears every mode's keys, so I am copying that set here. I could try to reset only the current mode's keys, but clearing all of them is simpler and no mode should carry a run across Home anyway. I am leaving savead as it is.

The early SetInt("Gold", s) is immediately overwritten, and I am not changing it. The results test should open results in mode 1 with "ScoreT" and "GoldT" non-zero, call HomeGame, and check that the active scene is Home and that both keys, plus "Score", are 0.